When the coriolis block (BL102) has "show standard volume" turned on, the mass-flow uncertainty in the standard volume flow rate budget is already converted to kg/hr. Its unit label, however, does not say kg/hr, and it probably follows whatever unit the mass flow was entered in, such as tonne/hr. The value and its label should agree, so that the budget reads correctly whatever unit the user enters the mass flow in.

In the standard volume budget code, `Sens_std_vol[0]`, the mass flow's expanded uncertainty in kg/s, is converted to kg/h so that it matches the sensitivities. The density term keeps its own units. Nothing resets `unit` to kg/hr after that conversion, so the qm row probably takes its label from an earlier value of `unit`, likely the unit the mass flow was entered in. If so, entering tonne/hr gives a kg/hr number with the wrong label. The fix is to set `unit` to the description of `MassPerTimeUnits.KgPerhr` right after the conversion, in the same way `volUnit` is built. I also extend the comment to say the value is labelled that way. I am not changing the conversion to the entry unit, because the kg/h value has to match the sensitivities.

The test turns on ShowStdVol, sets qm to 5 tonne/hr, and checks that column 2 of the first row of the "Standard volume flow rate" table equals the MassExpAbsUnc output in KgPerhr followed by " kg/hr". That pins down both the number and its label for a non-default entry unit.